When a device's type string changes (for example, a sensor becomes a "Heater"), tag rules that match on device type are not re-applied. The device therefore does not join the matching tag until something else changes. Changing only the type string should re-evaluate tags, so the device shows up in tags like "Heaters" right away.

In the device-change handler, a full ApplyTags runs only when the update result intersects cVirtualDeviceChanges. That mask holds Name, Location1, Location2, Interface, Address, DeviceType, AssociatedDevices, UserNote, Tags and ExcludedTags. It lacks DeviceTypeString. A rule such as "DeviceType,Exact,False,Heater" probably compares against the type string. So a change that reports only DeviceTypeString falls into the value-only path and skips re-tagging. The fix is to add DeviceChange.DeviceTypeString to the mask. I am not running ApplyTags on every change, because the mask exists so that value and display updates stay cheap.

The same gap probably exists where the full name is rebuilt. The decorated name includes the type ("{Heater}"), so that condition also needs DeviceTypeString. A test should change only Dev_Type_String on a device and then check two things: the device now appears under the "Heaters" tag, and DecoratedFullNameAndType reads "[Bedroom] Temperature {Heater}".